The WCF service calls data-layer methods by names that the data context no longer exposes. In this file, the payroll lookups for days liquidated and for liquidating payroll still use the old Nomina_-prefixed names. The service needs to call the data context by its current method names so it builds again and payroll calculations keep working, with the same results for callers.

This file has two payroll operations. One returns a deferred LINQ projection over InstanceDB.Nomina_GetCalcularDiasLiquidados and maps each row to GetCalcularDiasLiquidados_Result_NoRef with MapProperty. The other passes the parsed company and client ids and the nullable flag values straight to InstanceDB.Nomina_GetLiquidarNomina. The data context's methods have been renamed to drop the Nomina_ prefix, so these calls point at names that probably no longer exist. Other service files are being moved to the new names as well, such as GetLiquidacionPrestaciones, GetArchivoPagoSeguridad and NominaFacturaGet. The fix is to call GetCalcularDiasLiquidados and GetLiquidarNomina. I could add wrapper methods under the old names instead, but that keeps two names for the same call. Renaming only the call sites keeps the service in line with the data layer.

I keep the argument lists and the result and NoRef types exactly as they are. The first query stays deferred, so as its comment says, an exception raised while the caller enumerates still escapes the catch. I am not changing that here. I still need to check that the renamed methods take the same parameters in the same order, because a positional mismatch among the nullable bools would compile and give wrong results. A test should call both operations with known inputs and confirm the results match what they returned before the rename.